Tapping the home, chat or meeting icon buttons on a contact's page does nothing. The social media link control exposes a Command, but taps on its inner button never reach it. Each icon should run its action: open the website, start a conversation, or book a meeting.

SocialMediaLink builds a CustomImageButton in code and binds its ImageProperty and ButtonColorProperty to the control's own Icon and ButtonColor properties, with source: this. The control has a Command property, but nothing connects it to the button. Whatever command a page assigns, such as opening a URL, navigating to a conversation or adding a meeting, never runs when the icon is tapped. The handle label next to the button has its own wiring, so this gap is specific to the button.

The fix is one more binding of CustomImageButton.CommandProperty to nameof(Command) with source: this. That matches the two existing bindings, and later changes to Command on the outer control still reach the button. Setting the command once in the constructor would miss those later updates. A UI test should open a contact, tap ibt_home and check that the launcher receives the site URL. Tapping ibt_chat and ibt_meeting should land on the conversation page and the add-meeting page respectively.